In the rent bill audit screen, the save handler keeps the result of `earth.RentIns` in a local called `boolean`. That name only repeats the type and says nothing about what the value means. The local should be renamed so the success check reads clearly. This is part of a wider cleanup of meaningless local names across the audit pages. Behaviour must not change.

The handler first works out `amtAdmitted` as the bill amount minus income tax. Inside a try, it calls `earth.RentIns` with the token, office, the two month and year pairs, the amounts, the bill sub-selections and the session user. It stores the returned bool in a local called `boolean` and then branches on it to show "Data Saved". The name repeats the type and hides the meaning, which is whether the insert succeeded. I'm renaming it to `saved`, which matches how the DCRG page is being tidied in the same sweep. There, `obj` becomes `saved` for the insert and `updated` for the update.

This is a rename only. The declaration, the assignment and the `if` check all change together, and nothing else in the method refers to the local. That keeps it a safe, local edit. I'm not touching the conversions or the argument order. The admitted-amount arithmetic and the messages stay as they are too, even though parts of them could probably be reviewed separately. No new test is needed beyond confirming that the page still builds and that a successful save still shows "Data Saved".